The River element in the exported hand summary reports the wrong ActivePlayers count. It subtracts the surrenders from the setup actions a second time and misses the turn's surrenders. The river should start with the players who are still in after the turn, as the earlier phases do.

When the river card is known, the code reads the river actions and then subtracts `antes.Count(x => x.Kind == ActionKind.Surrender)` from `activePlayers` before it writes the River element. The existing comment admits that this differs from the earlier phases. It takes away the setup surrenders a second time instead of counting the turn's surrenders. Judging by the existing comment, the turn block already takes its surrenders off `activePlayers` and adds its amounts into `potSum`. If so, by the river both values are already correct for the start of the phase, and the extra subtraction only undercounts players.

My fix is to delete that line and not replace it with a river-surrender count. Nothing follows the river, so subtracting the river's surrenders or adding its amounts to `potSum` would feed nothing. I still need to confirm that the turn block really does the subtraction. A test should check that River's ActivePlayers equals the count after the turn's surrenders in a hand where someone surrenders during setup.